The article-details copy dialog can copy attributes, but not an article's custom fields (attributes flagged as free fields), so users have to re-enter them on each target. Custom fields, with their values per language, should be copyable like attributes, in both append and replace mode.

Right now the article details load only the attributes where tAttribut.nIstFreifeld = 0, because the query in the ArtikelAttribute getter hard-codes that flag. Custom fields live in the same tArtikelAttribut and tArtikelAttributSprache tables, so the loading, saving and copying are really the same. I'll turn the query into one private loader that takes a flag and an out list of the saved entries. ArtikelAttribute and a new custom-field list then both call it, each with its own cache and saved list. That way I don't write a second class for the same rows. ArtikelAttributEintrag only needs to implement the new custom-field interface as well, and its summary now mentions custom fields.

Other things need changes too. The details interface has to expose the list. The copy dialog needs a custom-fields area. Saving has to diff against the right saved list. The test fake has to branch on @nIstFreifeld. A test should confirm that replace mode swaps the target's own custom fields for the source's, values included, and leaves the plain attributes alone.